Some names in the feeding runtime code are unclear or break our naming conventions. The local that holds the stable hash of "grindstone_feeder" is called `field`, which hides its purpose. Two Harmony patch classes, `Requirements_Gate` and `Menu_Gate`, use underscores where our other types use plain PascalCase. I want these cleaned up so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Right now the fallback that maps the "grindstone_feeder" name to the feed barrel keeps the result of `GetStableHashCode()` in a local named `field`. That name suggests a class member, not a prefab-name hash. The local is used in three places: its declaration, the `ContainsKey` check on `scene.m_namedPrefabs`, and the key of the assignment of `barrel`. I'll rename it to `feederHash` in all three. The condition and the assignment stay as they are, so the barrel still only fills an empty slot when Grindstones is absent.

The two nested patch classes, `Requirements_Gate` on `Player.HaveRequirements` and `Menu_Gate` on `PieceTable.UpdateAvailable`, become `RequirementsGate` and `MenuGate`. Harmony finds them through their attributes and not their names, so patching should be unaffected. They're private nested classes, but I still need to search the project for any reflection or string lookups of the old names, such as `nameof`, logs, or unpatch calls. Nothing about behaviour changes. The check is that the project builds and both patches still apply at startup. A test could also confirm that a saved grindstone feeder still loads as the barrel when Grindstones isn't installed.